When a templated system is set, preparing a deployment blocks on the templated upload and uses its href even when the upload is not confirmed. It should wait without blocking and go on with deployment preparation only after the upload succeeds.

Right now, when templatedSystemId is not Guid.Empty, the code calls GetTransferArtifactHrefForTemplatedSystemAndUpload and reads .Result.Item1. That does two wrong things. First, .Result blocks the calling thread on the task. In a model-view context that can freeze the UI, and it can deadlock on a synchronization context. Second, it ignores the tuple's second element, which probably reports whether the upload succeeded. So an href from a failed or unconfirmed upload still flows into deployment preparation. The existing comment already says a null href means no preparation, so null is the natural "don't proceed" signal.

I'll await the call and keep Item1 only when Item2 is true, and use null otherwise. That way the existing null path handles failure with no new branching. The enclosing method probably needs to be async already. I should check that, and check its callers if the await forces a signature change. A test should pin down three cases: a successful upload passes the href through, a true href with Item2 false yields null and no preparation, and an unfetchable templated system still yields null.